SetTextInvoke changes the text box's ForeColor before it checks which thread it is on. When called from a worker thread, the control is touched off the UI thread, and the colour is set twice. Every property change on the box should happen only on the UI thread.

Today SetTextInvoke assigns tb.ForeColor = c at the top, before testing tb.InvokeRequired. On the worker-thread path this writes the colour from the calling thread. It then queues the method through BeginInvoke, and the queued pass on the UI thread writes the colour again. The existing comment already points at the fix: do the assignment after the thread check. So I put tb.ForeColor = c in the non-invoke branch, next to tb.Text = str. I don't keep the early write and add a second one inside the branch, because the early write is the off-thread access I'm trying to remove.

One consequence shows when BeginInvoke fails and the exception is swallowed. Both colour and text then stay unchanged, where before the colour had already changed. The same pattern appears in the other forms' SetTextInvoke copies. Some also attach the KeyDown ToRed handler early, and that should move into the UI-thread branch too. The unused BackColor locals can go. A test should call the method from a background thread and check that ForeColor and Text are both set only when the queued call runs on the UI thread.